On the create/edit team screen, the colour pickers gain an extra change listener on every visit, so listeners pile up. Also, when creating a new team the banner shows the stored colour while the picker shows black. Each picker should fire once, and banner and picker should agree.

Each time this screen sets itself up, the loop over Pickers sets CurrentColor to the stored colour when editing and to black otherwise. It then calls AddListener on onValueChanged without clearing anything first. The screen is probably reused across visits, so every visit stacks another closure that calls ChangeButtonColor. After that the loop calls ChangeButtonColor with the stored colour, not with what the picker displays. When creating a new team, the picker reads black but the banner, and probably the team too, takes the old stored colour. I clear the listeners with RemoveAllListeners before adding the new one. Tracking and removing one specific delegate would also work, but clearing everything is simpler. The catch is that it would also drop any listener added by other code (inspector-wired listeners are kept), and that still needs a look.

I then drive the banner from Pickers[i].CurrentColor, so picker, banner and team start from the same value in both modes. Editing behaviour stays the same, because there CurrentColor equals the stored colour. A test should open the screen twice and check that one picker change calls ChangeButtonColor exactly once. It should also check that a new team's banner starts black.